The activation window still reaches the main window through unclear shared members, `ahr`, `adk` and `aff`, that no longer match how the program shares its main window. After a successful activation it should hide the main window's register menu item, and the site link should open in the system browser. Both should go through the same main-window reference the licence check now uses.

Today `ActivationForm` does two things through `AppContext.ahr`. After a successful activation it sets `adk.Visible` to false, and the site link's click handler calls `aff` with `siteLinkLabel.Text`. The names say nothing, and the shared context now holds the main window directly. `LicenseGuard` already toggles the register item through that reference. So the activation window should use the same path: hide the main window's `Ok` item and call its `OpenInInternetBrowser` with the link text. I'm not adding a second reference or a local lookup, because one shared object is what both the guard and `Main` depend on.

Ordering matters here. `Main` assigns the main window before `LicenseGuard.CheckLicense` runs, so the reference should already be set whenever the activation window can open. `OpenInInternetBrowser` catches exceptions from `Process.Start` and shows them in a message box, so a failed launch doesn't crash the activation dialog.

A test should pin down two things:
- After a successful activation, the register item is no longer visible.
- Clicking the link passes exactly the label's text to the browser helper.

Any remaining references to `ahr` elsewhere in the project still need a look.